On a machine with no default browser, such as Mono without xdg-open, clicking the Register link in the Help window throws an exception instead of doing nothing. Clicking that link must never bring the game down. With no browser to open it, the click should simply be ignored, and the Help window should stay open with the game still running.

The llbRegister_LinkClicked handler hands the forum registration URL straight to System.Diagnostics.Process.Start and counts on the OS to find a browser. On Mono without xdg-open there is nothing to launch, so Process.Start throws. The exception comes up through the LinkLabel's click handling on the UI thread. Nothing catches it, so it can probably end the game. Checking for a browser before starting it would depend on the platform, so I would rather wrap the call in a try and catch System.ComponentModel.Win32Exception. That is the type Process.Start raises when launching fails. I keep the catch that narrow so other faults still show. The catch stays empty: with no browser the link has nowhere to go, and the Help window just stays open.

A test should open Help from the "?" menu and find llbRegister. It should then raise OnLinkClicked on the UI thread with the link's first Link, record any exception, close the dialog, and assert that nothing was thrown and that the game still stops cleanly.